Screen navigation in the core view models uses a jumble of screen identifiers. This view model passes PageName values such as PageName.MY_BENEFITS, PageName.WEB and PageName.USER_PROFILE, while other view models pass values from other enums or definition constants. As a result, the same destination, for example the in-app web page or the profile, goes by different names in different places. All navigation targets should be named in one consistent way, with each destination identified the same way everywhere. The navigation behaviour, the URLs passed and the extra arguments passed should stay the same.

Right now InitCommands in this view model builds each RelayCommand by calling NavigateTo with a PageName value. Benefits, generated quote, I-Buy, I-Quote, dashboard, policies, renewals, claims, my CPF and add policy each use their own PageName entry. The search tile passes PageName.WEB together with the articles URL and false. The manager command goes through Navigator rather than _navigator and passes PageName.USER_PROFILE with true and false. Neighbouring view models use yet other sources for their destinations, such as PageName.Document, ScreenNames.WebScreen, AppScreens.ProfileDetail, Screens.ScreenType.PdfViewer, AppViewModelLocator definitions, FragmentViewEnum and PageId. That is the real problem: each destination has several names, and the web page alone goes by about five.

I'll standardise on ScreenKey, cast to int, because some view models already navigate that way. Every destination here maps to a ScreenKey member. MY_BENEFITS becomes MyBenefits, GENERATED_QUOTE becomes MyQuotesContainer, I_BUY and I_QUOTE become IBuyContainer and IQuoteContainer, and DASHBOARD, POLICIES, RENEWALS and CLAIMS become their Container keys. USER_PROFILE becomes ProfileContainer, MY_CPF becomes MyCPF, ADD_POLICY becomes AddPolicyContainer, and WEB becomes ExternalHeaderPage. One alternative is to keep PageName and map it inside the navigator. That would keep two vocabularies alive, so I'm folding everything into ScreenKey. Some of these view models already pass an int cast, so the navigator probably already takes an int key. It still needs a look to confirm which NavigateTo overloads exist for each argument shape.

The arguments after the key stay exactly as they are. The search command still passes the articles URL and false, and the profile command still passes true, false. The comments that call these out still hold. The rest of InitCommands stays the same: _getQuickBuyAgentsCommands is not a navigation call, and the mix of _navigator and Navigator can stay as it is. The PageName entries mapped to one key each, so no target collapses into another here. Several viewer destinations elsewhere, PDF viewers and document links among them, now all resolve to ExternalHeaderPage. That only works if the page registered for that key can show what each caller hands it.

Elsewhere, the other view models get the same treatment. Some old ScreenKey members get renamed as well: Profile becomes ProfileContainer, MyFinancial becomes KYCMyFinancials, MyLifeStyle becomes KYCMyHealth, and YourRiskProfile becomes RiskProfile. The named argument alwaysFirstInstance becomes createNewInstance, so the navigator's parameter name has to match. With a rename like that the value stays false, but the name now reads as the opposite idea. I need to check that the navigator's handling matches what callers expect. The platform side also has to register a page for every ScreenKey used, and after the sweep PageName and the other old enums may no longer be used at all.

For tests, I'd use a mock navigator and invoke each command in this view model. Each test should check that the recorded key equals the expected ScreenKey cast to int. The search command should record the articles URL and false, and the manager command should record true, false. A check that every ScreenKey used maps to a registered page on each platform would catch any missing registrations.